The designer tool tests have no coverage for the scenery motors: the rotating fan, the arriving and departing train, and the main-menu shop door. Without coverage, a regression in any of them, such as a fan that keeps spinning while off-screen, a train that never leaves or never returns, or a door that does not open when the player walks near it, goes unnoticed. A single end-to-end test should exercise all three through the host so this behaviour is pinned down.

I want one test in DesignerToolTests that builds a fan, a train and a shop door and steps simulated time with UnityHost.Seconds. The fan is a MeshRenderer object carrying SampleMotor. After one second its local Z euler angle should read 50. After UnityHost.SetVisible turns its renderer invisible, another second should leave it at 50. That shows it only turns while seen. The door gets OpenHeight 3 and a Player target placed at (10, 1, 0). At that point it should be closed, with DoorState false and z still 0. Moving the player to (5, 1, 4) brings it within the 7 m radius the comment describes. After 6.5 seconds the door should report open, with z rounded to 3. I round because the door probably eases toward its target and leaves float noise.

The train is the trickiest part. By the same 6.5-second mark I expect Train_Motor.Arrived to be true and y near zero, meaning it has come down. After 8 more seconds y should still be non-negative. Four seconds later it should have gone below -10. Twenty seconds after that it should no longer count as arrived and should sit above 1 again, back at its start for another run. These windows are loose bounds, not exact timings, because the motor's actual durations still need checking. I attach y to the last two position assertions so a failure there shows where the train was. The test ends with NoScriptErrors, like the others.